When a menu calls TriggerStopped during its hide, such as HomeMenu, it never realigns again. After it is removed and shown again, a resize leaves its children in the wrong place. The stop should last only until the menu leaves the stage, so that its next visit lays out correctly.

Realign returns early whenever _stopped is set, and its comment says that holds between TriggerStopped and the next Show. The reset on Show probably sits in the base Show, which I'd need to confirm. A menu like HomeMenu overrides Show and calls TriggerShown without calling the base, so the flag is never cleared. Every later Resize on that instance becomes a no-op. The cleanup block that nulls _pop, _push and _reset runs when the menu is removed, and that is the natural end of a visit. Clearing _stopped there covers menus that skip the base Show. Relying on every override to call base would be fragile. I'll update the Realign comment to say the stop ends at removal or at the next Show.

A test should use a menu that stops in Hide and shows without the base Show. It should fade the menu out, remove it, re-add it, fade it in, and then call SetSize(1920, 1080). A left-aligned child should then land at X 320.